Several enumerations in jalmeDor.Ana.ValueObject do not contain names that other parts of the anaesthesia code already use. Callers refer to argument kinds, record types and drug and liquid categories by other spellings, including short English forms, "mne_" prefixed forms and Chinese labels. They also use a few states these enums cannot express yet: an empty or no-kind value, a note, an update-start, and modified versus not modified. The code does not build as a result. Callers need these names to resolve to the intended values, without changing any existing member's number.

The first enum lists kinds of argument up to enm_StartDateTime = 4. The second already has one alias, ContinueDrugs = ContinueDrug, next to Ana_Event, SingleDrug, ContinueDrug, SupplyLiquid and RecycleOutBody. The third has SuppleLiquid = SupplyLiquid and members such as Continue_Medicine, Not_Continue_Medicine, In_Blood and In_Liquid. Code in other files refers to names like clsGoodsArg, Event, Liquid, 单次药物, Modify and NULL, and none of these exist. Renaming would break the existing callers, so the right fix is aliases that point at the existing members. That is the same pattern the enums already use for ContinueDrugs and SuppleLiquid.

Most of the new names alias an existing member and add no new value. A few are really new: NULL = -1 as a "no kind" sentinel, Note = 5 and UpdateStart = 6 in the second enum, and Modify = 7 and NotModify = 8 in the third. I still need to confirm that 5, 6, 7 and 8 are not already taken in those enums, or the new states would silently merge with existing ones. Aliases have a side effect. Enum.ToString and Enum.GetName on a shared value may return any of the alias names, so any code that persists or displays the name rather than the number needs checking. A switch that lists both an alias and its target as case labels will no longer compile, because the values are now duplicates.

A test should check that each alias equals its target member, for example Liquid == SupplyLiquid and 回收血 == RecycleOutBody. It should check that Enum.Parse accepts the new spellings. It should also check that NULL, Note, UpdateStart, Modify and NotModify have distinct values that no other member shares.